The scripts that generate our scenes in code have become noisy and inconsistent. In the 2D menu, every popup is built through a helper that lives in the preload-scene script. Each call carries message text and null placeholders for unused buttons. Button calls pass a throwaway null argument. Event objects and component fields are set up by hand even when that should not be needed. The 3D menu and the video player each build popups their own way. I want the 2D menu scene definition to be short, readable and consistent with the other scenes, and to produce the same working popups, buttons and event wiring as before.

Today the 2D menu builder creates Camera2D and passes it to Rig.Cameras along with a leading false. It creates a CustomInvoker on the canvas and assigns a fresh CustomInvokerEvent before adding the persistent listener. It builds every popup except the Disclaimer through its local Popup helper. That helper takes message text and exactly two optional (label, method) pairs, and calls into PreloadScenes.Popup and PreloadScenes.Box. Several B.Button calls pass a null before the active flag. The TileManager's DetailsMask is stored on the component only so the next line can parent MoreDetails to it.

Most of this is friction rather than behaviour. The local Popup signature forces null, null for popups with fewer buttons, and RotateToStartPopup needs four nulls. The Disclaimer is a popup with a single OK button, yet it is assembled by hand. The scene scripts share a general popup builder, B.Popup, which returns the popup's Box transform; the box's parent is the popup itself. The 3D menu, video player and preload scenes are moving to it, and this file should use it too rather than reaching into PreloadScenes.

I'll reshape the local Popup to take the canvas, the name, the SceneManager2D, and a params string array read in (label, method) pairs. It builds the box with B.Popup, adds one B.Button per pair, and returns box.parent.gameObject so callers still get the popup object. That covers everything from zero buttons (RotateToStartPopup) to two. It also lets the Disclaimer go through the same helper; DisclaimerDLE is then found through the popup's "Box" child. I could keep the fixed two-pair signature and just drop the text, but the nulls would stay. A varargs list fits the call sites better.

There are edge cases to check. The params array has to be even: an odd count would index past the end on the last method name, and every call site I write passes full pairs. Order matters, because buttons are added in the order given, so OK/Yes stays before Cancel/No. The Disclaimer's Box now gets its OK button before Scroll and Layout add their content, which flips the sibling order inside the Box. I need to confirm Scroll and Layout don't depend on being the first child, and that the visual order is still right. The message texts no longer go through the builder. I need to check where each popup's copy now comes from, so popups like ConnectionPopup aren't left blank.

Other things change along with this. B.Button must accept the active flag directly after the method name. Rig.Cameras needs a form that takes just the camera. CustomInvoker's OnCustomResize must already be non-null when the component is added, or the listener call will throw. I'm dropping the assignment of tm.DetailsMask. I need to confirm TileManager no longer needs that reference, or it will be null at runtime. I'll keep the DetailsMask object in the hierarchy as the parent of MoreDetails. The null argument also has to come out of the other B.Button call sites here: TileBackButton, HideButton, and the Download, Cancel, Remove and BookNowDownload buttons.

To test this, I'd generate the 2D menu scene and inspect the result. Each popup should be the parent of a "Box" whose buttons match the labels in order, with persistent listeners pointing at the named SceneManager2D methods. RotateToStartPopup's Box should have no buttons, and its HideButton should still be wired. DisclaimerDLE should be non-null, and the Disclaimer's OK should call DisclaimerOK. The canvas's OnCustomResize should carry the settings listener. MoreDetails should still sit under Details/DetailsMask, and the inactive buttons should stay inactive.